The table helper extensions in FendeVel.Utilities.Document still carry local variable names like tableGrid1, tableRow1, tableCell1 and paragraph1. They read like leftovers from generated sample code, not names someone picked on purpose. Each method builds exactly one element, so the "1" suffix means nothing and makes readers wonder whether a second one exists somewhere. I'd like these locals to have plain, meaningful names so the helpers are easier to read and maintain. Behaviour, signatures and the produced document must stay exactly the same. This is a readability cleanup only.

Every builder method in this extension class creates a single OpenXML element, fills it in, and appends it to its parent. Get_table builds a TableGrid with one GridColumn per column from column_width and appends it to the table. Both Add_New_Empty_Row overloads and Add_Row create a TableRow. The cell helpers create a TableCell and apply CellW, Span and VerticalAlignment before the paragraphs. The two Add_Paragraph overloads build a Paragraph with properties and a run. In all of them the local carries a numbered name such as tableGrid1, tableRow1, tableCell1 or paragraph1, even though no second instance ever exists in the method.

Nothing here is functionally broken. The problem is only that readers get the wrong signal. A "1" suffix suggests siblings, and tableCell1 in a method that also takes a parameter named row makes the code look more involved than it is. The fix is to rename each local to the plain noun for what it holds: grid, row, cell, paragraph.

I have to watch for collisions with parameters. Add_Table_Cell and Add_Table_Cell_Multi_Row take a parameter called row, so inside them I can name the local cell but not row. The two Add_Paragraph overloads take a parameter named cell, so their local becomes paragraph. The same goes for the overload of Add_Table_Cell that receives a TableCell named cell. I leave that method alone, since it has no numbered local to rename. The Add_New_Empty_Row overloads and Add_Row take a table parameter, so row is free there. Get_table uses grid, which clashes with nothing.

I also considered tidying more broadly: shortening the fully qualified DocumentFormat.OpenXml.Wordprocessing type names, fixing the veriticalAlignment spelling, or merging the two Add_New_Empty_Row overloads, which look ambiguous when called with no arguments. I'm not doing any of that. Renaming a parameter like veriticalAlignment would break callers that use named arguments, and changing overloads changes the public surface. Only private locals change, so no caller anywhere in the project can be affected and nothing outside this file needs to change.

The ordering comment in the single-text cell helper still holds after the rename: cell properties are applied before Add_Paragraph because they have to be the cell's first child. Keeping the same statement order matters more than the names here, so I rename in place without moving anything. The same applies in Add_Table_Cell_Multi_Row. There, a null text_rows is still treated as empty, an empty list still produces one paragraph with font size "10", and each row's null Text still falls back to an empty string.

Since behaviour is meant to be identical, a test should compare the generated XML of a table built through Get_table, Add_Row, Add_Table_Cell, Add_Table_Cell_Multi_Row and both Add_Paragraph overloads against the output before the rename. It is worth pinning down in particular that the TableCellProperties element stays the first child of each cell, and that the empty and null text_rows cases still emit exactly one paragraph. A clean compile is the main check that no rename shadowed a parameter.